Two test files each simulate a key press by invoking the protected Control.OnKeyDown through reflection. MainFormTests keeps a private helper for this, and another test writes the reflection call out inline. The same trick should live in one shared test utility so every test presses keys the same way and future tests can reuse it.

MainFormTests has a private static Press(Control, Keys) that looks up Control's non-public instance OnKeyDown and invokes it with a new KeyEventArgs. The settings-dialog test uses it to press Return on txtUnitAccel. Another test file repeats the same GetMethod/Invoke chain inline to send Escape to a view once its Azimuth reaches 90.0. Both files import System.Reflection only for this. The Ui helper class already collects shared UI test plumbing such as Field and Answering, so Press belongs there as a public static method. I won't add a non-reflection mechanism, because both callers need the control's KeyDown handlers to fire directly, and the helper should send nothing else.

I move the method unchanged into Ui and add a short doc comment. Ui needs System.Reflection, which it probably imports already; that still needs a look. All three call sites switch to Ui.Press, and their System.Reflection usings go away. Behaviour stays the same. Existing assertions already pin it: the invalid input produces the "入力が不正です。" message and leaves AccelerationUnit at 100, "250" then sets it to 250, and Escape still ends the view test.